Code written against another build's setter-80 form of the concrete dimensioning entry cannot use it today. That form speaks of the apply-to grade point, the dimension point, and plus and minus tolerances, and the interface has no members by those names. Such callers should be able to read and write the entry through those names and reach the same underlying data.

Today the concrete dimensioning interface exposes DimensionValue, the grading point keys StartGradingPointKey and EndGradingPointKey, and TolerancePlus and ToleranceMinus, plus a Changed event. The setter-80 shape names these differently: ApplyToGradePointId and DimensionPointId as ints, Plus and Minus as longs. I add those four members to the interface rather than renaming the existing ones, because current callers depend on the old names. Each new member should only pass through to the entry's own key or tolerance, not hold a second copy that could drift. The grading point dependency interface gets the same kind of aliases, DependencyOrientation and DependencyPointTableLocalKey.

Every class that implements the interface now has to implement the members. The data manager's QDD does this in a partial: the ints convert to and from Key16, and the tolerances are cast to long on read and assigned from long without a cast on write. The cast from tolerance to long probably loses any fractional part, and the int-to-Key16 conversion may not hold values outside its range, so both need a look. I also need to check whether setting through the aliases raises Changed the way setting the original members does. Tests should show that writing through either name reads back through the other. They should also cover a key near the Key16 limit and a tolerance with a fractional part.